LocationOutFlows.SetIndex fetches a location's per-time-segment flow results through a member called method_1. The name says nothing about what it returns, so callers can't tell they are getting flows and results for a time segment. I want that lookup to have a descriptive name and the doc comment to match, with no change in behaviour.

Right now SetIndex calls _location.method_1(index) to get a TransytResults.FlowResults. It then writes the out-flows for Kind0 through Kind3 into it, followed by the totals from TotalFlow. The summary comment names method_1 too, so the name's meaning leaks into the documentation. On the location class I'm adding a named accessor, GetFlowsAndResultsAt(i), that returns FlowsAndResultss(i). Its own comment says index 0 is the summary segment. The alternative is to index FlowsAndResultss directly here. I'd rather go through a method whose name and comment carry that segment meaning for every caller.

In this file, both the call and the summary comment switch to the new name. The index argument and the order of the SetFlowOut writes stay as they are. Before removing method_1, I still need to check whether anything else calls it and whether it did more than return FlowsAndResultss(i). A test should confirm that SetIndex writes the same per-kind and total out-flows into the same segment as before, including index 0.